The daily challenge downloads (endless tracks, the other player's data, and a third fetch) crash with a null reference when the web request comes back with no response object at all. They should fail quietly through the existing "no content" handling instead of throwing inside the coroutine.

In the endless-tracks download, the error check is guarded by response != null, so a null response skips it. The very next line reads response.content and throws. The comment above that check even says so. The other two fetch coroutines read response.content the same way right after their early-exit checks. I haven't confirmed what those earlier checks cover, but if a null response can get past them, they have the same crash.

The least invasive fix is to treat a null response as null content: content becomes response.content only when response is non-null. Then the existing content == null branches handle it (resetting state, e.g. CurrentOtherPlayer = null, and yielding out). I'd rather not add a separate null-response early exit with its own logging, because that would duplicate cleanup the content branch already does. I'll update the comment to match. A test should feed a null response to each coroutine and check that it ends through the content-null path without throwing.